The solar-system runtime code has many casts that do nothing: numeric casts to float or uint on values that already convert, and `as` casts on results that already have the target type. They add noise and analyzer warnings. They should go, with behaviour unchanged.

In the rate checks, `UnityEngine.Random.Range(0f, (float)...)` casts an int-like bound to float. Because the first argument is already the float literal `0f`, overload resolution still picks the float `Range` without the cast, and the bound converts implicitly. So the roll keeps its float semantics and does not switch to the integer overload with its exclusive upper bound. That is the one edge I need to be sure of. The same holds for `IsMeetRate(int)`. `LbGuild` casts `PlayerContext.GetLBGuild()` with `as LogicBlockGuildClient`, so the getter probably already returns that type. I still need to confirm this, because if it returns a base type, dropping the cast will not compile. It will not change behaviour silently.

The same cleanup applies elsewhere. The `Instantiate(asset) as GameObject` calls can rely on the generic overload when the asset is typed `GameObject`. The `(uint)` wrappers around the `GetObjectID()`/`GetObjectId()` ternaries can go if those methods return uint. A successful build is the main check. A test could pin that `IsMeetRate(0)` always passes and that larger values pass only some of the time.